When the widget's SelectedIndex is set again to the index that is already selected, the marker on the chosen profile in the drop-down disappears. No item shows as selected until the user picks a different one. This happens in normal use, because the value can be re-applied without anything changing, for example when the host refreshes the laptop's status and power. Re-setting the same index should leave the marker where it is and raise no SelectedIndexChanged event. The widget also needs to build against the shared controls library, which is now under the Alririo.Empowering namespace.

The SelectedIndex setter on EPMWidget first rejects an out-of-range value with ArgumentOutOfRangeException. After that check, if itemSelcted is not null, it always sets itemSelcted.m_bmPic1 to null, which takes the marker bitmap off the previously chosen entry. Only later does the setter compare the new value with selectedIndex. It places the marker on the new item and raises SelectedIndexChanged only when the two differ. The comment above the clearing step says as much: the marker is cleared before the comparison, so a repeated assignment of the same index leaves no marker and raises no event.

That ordering is the bug. For a repeated value, the clearing step runs but the re-marking step does not. The current item keeps being itemSelcted while losing its marker picture, so the drop-down shows nothing selected. Nothing in the setter restores the marker until a different index is chosen. Since the host probably re-applies state whenever the laptop's power situation changes, the problem is easy to hit and not a rare corner case.

There are two possible fixes. One is to re-apply the marker on every assignment. The other is to remove the old marker only when the index actually changes. I prefer the second, making the clear conditional on this.selectedIndex != value. It keeps the no-change path as a true no-op: no bitmap work, no event, and no dependence on the re-marking code running for a value it was written to skip. Moving the whole clear-and-set block under one condition would also work, but guarding the single statement is the smallest change. It lines the clear up with the comparison that already controls the event. I also rewrite the comment so it describes the new behaviour instead of the old one.

Edge cases. When itemSelcted is null, as it probably is before anything has been chosen, the null check still short-circuits. An out-of-range value is still rejected before any marker is touched, because the guard sits after the range check. When the index does change, the old marker is removed exactly as before, and the rest of the setter places the new marker and fires the event. I should still check that nothing else in the class relies on the old unconditional clear, such as code that resets the profile list and then re-assigns the same index to redraw. If something does, it would now keep the marker rather than lose it, and that looks like the desired result anyway.

Separately, the widget has to follow the controls library to its new namespace. The using directives for the drawing tools, the forms and the base namespace change from Acer.Empowering to Alririo.Empowering. So do the fully qualified names: the TransDropDownForm field, the two ImageButton constructions in InitializeComponent, and the Drawing.GetStringFormat and Drawing.DrawTexture calls in the label and background painting. These are purely name changes with no behaviour attached. Other files that reference the old namespace probably need the same treatment.

A test should run the widget in a host that fills Profiles with several plan names. It should set SelectedIndex to some entry, set the same index again, and confirm the marker is still on that entry and that SelectedIndexChanged fired only once. It should then move to another index and confirm the marker moved, the old entry has no marker, and exactly one more event was raised. Repeated status and power updates from the host should leave both the marker and the event count unchanged.